The application assumes Windows paths: cstINIPath ends in a hard-coded backslash, so a file name appended to it gives a broken path on Linux/Mono. Reports, logos and database backups cannot be found there. The app should build correct paths on any platform.

Today cstINIPath is set once, when the module is first used. It is My.Application.Info.DirectoryPath with a literal "\" appended, and its doc comment promises it always ends in a backslash so callers can concatenate a file name directly. On a Unix-like host the separator is "/", so every "cstINIPath & name" produces a path with a stray backslash in it, and file opens fail. I'll append IO.Path.DirectorySeparatorChar instead. That keeps the "ends with the separator" contract that callers concatenating a file name rely on, which is less invasive than rewriting all callers to use Path.Combine. I'll adjust the comment to say "path separator" rather than backslash.

The trailing separator is not the only problem. Path.Combine(cstINIPath, "Reports\Logo\X.png") still embeds backslashes, so those calls need separate segments. The backup path in FormManageDatabase also concatenates "\", so it needs the same fix. Other literal backslashes in the project probably still need a look. A test should print a report end to end, which loads the logo images via cstINIPath, and check that the PDF comes out.